The preset update methods in the Dspd and Dspp SQLite classes always report failure, even when the row was written. They return the result of reading rows from an UPDATE, and an UPDATE returns none. The field-by-field update also fails outright when a record matches what is stored. Callers need a true/false result that says whether a row changed, and an unchanged record should not cause an error.

Today SetPresetSchme and the method right after it run an UPDATE through a data reader and return reader.Read(). An UPDATE produces no result set, so Read() is false whether or not a row matched. The doc comment even says the return value does not report whether a row changed. The reader already exposes RecordsAffected, which holds the count of rows the UPDATE touched. Returning RecordsAffected > 0 gives callers a real answer, and I can drop the caveat from the comments. The early "return false" paths stay as they are.

In the diff-based update, listUpdate only gets entries for columns that differ from recold. When nothing differs, the statement becomes "SET  WHERE", which SQLite rejects, and the comment pushes the burden onto callers. I would rather not skip the statement, because an identical record still matches a row and should still count as a hit. So I add a no-op assignment, ColIDNo=ColIDNo, which keeps the SQL valid and still reports the matched row. Dspp has the same pattern and gets the same fix. A test should check that an unchanged record returns true, that a missing ID returns false, and that an applied change returns true.